The download tests depend too much on timing and file order. They assume harbor_intro is the file in flight when the user cancels. They assume progress is below a third after one second. They sample progress only a few times. With the menu's video downloader set up the way the app really runs, these guesses break. The tests should check what matters instead: a cancel leaves one partial file and asks for no further videos.

Right now ContentsDownloader.DownloadContentsRoutine gets its VideoDownLoader with GetComponent on m_Behavior. That only works because the test host's Program attaches VideoDownLoader to the MenuController object in advance. I want the routine to add the component itself with AddComponent, and the host to stop registering it. The test setup should not supply a piece the app is expected to create. One thing still needs a look: each call to DownloadContentsRoutine will add another VideoDownLoader. I need to check whether repeat downloads, or a restart, leave stale components behind.

After this, the timing the tests depend on is no longer reliable. The cancel test names harbor_intro.mp4.!wf as the only cached file and harbor_pier as never requested. Both claims tie it to one order and one speed. I will state the invariant directly. There is exactly one *.!wf file. The number of GET /videos/ requests equals the number of finished *.mp4 files plus one. That means every completed file was fetched once, the partial one is the only extra request, and nothing after it was asked for. I will move the cancel to 0.5 seconds in and only require progress below 100 before the click. The point is that the cancel lands mid-download, not at an exact percentage. In the progress test, I will poll every 0.2 seconds, 40 times, instead of every 0.5 seconds, 16 times. That gives more samples over a similar window, so short steps in progress are less likely to be missed.